When metadata rows are saved, two keys that differ only in letter case, such as "a" and "A", are both sent. The service treats metadata names without regard to case, so the save goes wrong. Also, after a row is removed, adding a new row can suggest a default "KeyN" name that another row already uses. Only the first of the case-equal keys should be kept, and each new default key should be unused.

GetEditedMetadata skips rows with a blank key or value, trims keys and keeps the first of two equal keys. It collects them in a plain Dictionary, which compares keys case-sensitively, so "a" and "A" both get through even though metadata names ignore case. The fix is to build the dictionary with StringComparer.OrdinalIgnoreCase so the existing ContainsKey check drops the later row. I need to update the summary comment to match. The blob view model's own UpdateMetadata builds its dictionary the same way, so I change it too, along with its comment that says both keys are kept.

AddMetadata builds its default key from collectionMetadata.Count + 1. After a removal this can repeat a key: with rows Key1 and Key3, the count gives Key3 again. I keep the count as the starting point so the usual cases give the same names as now, and step the number up until no row has that key. I check this with a key lookup on the collection that I bring in through AzureStorageManager.Common. Tests should cover two things. With "a" then "A", only "a" and its value should come out. With rows Key1 and Key3, AddMetadata should give Key4.